The karts' race-position indicators are placed off the screen. Each indicator's slide range is meant to be measured from the middle of the screen, but the indicator sits at the screen's right edge, so part or all of it falls outside the visible area. All four indicators should stay fully on screen for the whole race, both at the start and past halfway, so players can see where each kart is.

RaceManager creates each GUITexture indicator with transform.position at (1.0, 0, 0), which puts its anchor at the right edge of the viewport. It then sets pixelInset.x by lerping lapPosition / raceLength across indicatorPositionRange. The comment gives that range as -135 to 120 px, and those offsets only make sense measured from the screen's centre. From the right edge, any positive offset pushes the indicator past the screen. The fix is to anchor at 0.5 horizontally. I also want the comment to say the range is "about the screen's centre". I'm keeping the range and the lerp as they are, since they already describe the wanted placement. Shifting the range instead would only hide a wrong anchor. The vertical position stays at 0, so I still need to check whether the prefab's inset keeps the bottom edge at or above zero.

For the test, I'm pulling the rect parsing out of the click helper in WorldTest into a protected RectOf. That lets RaceTests read each "GUITexture [... Indicator]" line from Host.Screen(). The check expects exactly four indicators. Each one must have x and y at or above zero and xMax and yMax within Host.screenWidth and screenHeight. It runs just after the race starts, when lapPosition is near 0 and the inset is near the low end of the range. It runs again after driving past raceLength / 2 and waiting briefly, so the indicator is checked again at a later point along the range.